The retry loop in the SignalR extensions uses throwaway locals that make it harder to read than it needs to be. The first-failure timestamp and the delay should read as direct expressions. Retry counting, elapsed-time measurement and waiting should not change.

Right now the retry handler computes a local timestamp as firstRetryTimestamp if it is set, or else DateTime.UtcNow. It then assigns that back with ??=, which is a roundabout way of saying "set it once on the first failure". Later it copies rawDelay.Value into a local delay only to pass it straight to Task.Delay. Neither local is used anywhere else. So a single firstRetryTimestamp ??= DateTime.UtcNow and Task.Delay(rawDelay.Value) say the same thing.

The subtle part is the timestamp. The old local was never reused for the elapsed-time calculation. That calculation already reads DateTime.UtcNow minus firstRetryTimestamp.Value, so dropping the local leaves elapsedTime unchanged. The first context still reports roughly zero. retries is still incremented after the wait, so the policy sees 0 on the first failure. The rethrow path for a null delay is unchanged.

I'm making matching tidy-ups elsewhere: "401" instead of $"{401}", and direct returns instead of temporaries. A test should confirm that elapsed time counts from the first failure and that the retry counts passed to the policy stay the same.